At 120 DPI the auto-report delete button is put at (50, 80) and does not sit where Cancel normally sits. At 96 DPI it does sit in Cancel's place while an edit is under way. It should land in Cancel's spot at 120 DPI too, so the layout matches across DPI settings.

In the 120 DPI branch, btnAutoReportDelete gets an explicit Location of (50, 80), a size of 88 by 21, and a PushButton role. The comment above it says only that 120 DPI sets a location here and that 96 DPI leaves the position as already set. The intent is that the delete button takes Cancel's place while an edit is under way. At 120 DPI, Cancel's place is (95, 80), so (50, 80) puts the delete button in the wrong spot. I will set it to (95, 80) and not add some runtime offset, because every other control in this branch is positioned with a fixed literal.

The same 120 DPI assignment appears in the companion designer file. Its comments also name (50, 80), so both the Location and the comment need updating there. That keeps the two variants, which differ only in ColorTable, consistent. I still need to check that Cancel really sits at (95, 80) in both files. A test, or a visual check at 120 DPI, should confirm that the delete button's Location equals Cancel's while an edit is active, and that it no longer overlaps the neighbouring button.